In the insured person's section E1, values from a loaded declaration do not appear in the matching boxes, so a load followed by a save can shift them into other E1 fields. Each E1 field (E1_1 to E1_7) should appear in, and be read back from, its own box.

ReadSectiuneaE1 builds the AsiguratE1Type from seven numeric boxes. Only txtE1_4 has a readable name. The other six have unclear names, so I cannot tell from this method which box feeds which field. The code that fills the boxes follows a reversed mapping, and a comment tells editors to keep it: E1_1 goes to txtE1_7, E1_6 goes to txtE1_1, and so on. Since the read and fill sides do not clearly agree, a saved record probably comes back with E1 values swapped.

I could keep the reverse mapping and match the read side to it. That is the pattern the comment protects, but the mapping stays fragile and easy to break again. Instead I am giving the six boxes the names txtE1_1 to txtE1_7 to match their fields. Then both ReadSectiuneaE1 and the fill code use one direct mapping, and the misleading comment goes. The designer file needs the same renames. E1_4 keeps txtE1_4. The fill code already skips the section when asiguratE1 is null. A test should load seven distinct E1 values, check that each appears in its like-named box, and check that reading back returns the same values unchanged.